The drawers that place the basket-wall diagram check the reference book and wall type against enum members that no longer match the consolidated `ReferencesBookType` and `RetainingWallType`. Each drawer spells them differently: Japanese labels in one, `FreeBlocks` or `KaryoSlopeWall` in another. This one still uses `None`, `提体_前面小段` and `提体_背面`. The drawers need to use the unified names so the project builds and each case places the diagram as before. A road-earthwork (道路土工) book has no placement polygons and must stay at the origin. A leaning wall shifts left by N1·H, and a free-block wall shifts right by the existing block width.

In this drawer, two methods compute the diagram offset the same way. If the reference book is anything but the excluded value, they sum `RowN` up to `rowIndex` to find the first polygon of that row and take its `Points[0]`. The front-berm wall (`提体_前面小段`) then shifts that point left by N1·H, and the back-of-embankment wall (`提体_背面`) shifts it right by `ExistingBlockWidth`. Several other places also branch on the back-of-embankment type: the back border line drawing, the decision to draw the block area from `getBlockAreaPoints`, the earth-pressure position from the lug width, the α vertex candidate, and the arm-distance origin taken from `GetBottomLeftOfBlock`.

The problem is the names, not the geometry. The enums now use `Dourodokou`, `Leaning`, `Free`, `Gravity`, `Manual` and `Quadrangle`. The drawers grew their own spellings for the same cases, and the comments make the mapping clear. The front-berm wall is the one that moves left by N1·H, which is what `Leaning` means elsewhere. The back-of-embankment wall is the one that moves right by the existing block width, which is what `Free` means. The book excluded from the offset is the one with no placement polygons, and a neighbouring drawer names it 道路土工, so the guard becomes `!= Dourodokou`. I keep every comparison operator and every arithmetic step as it is. Only the enum member on the right-hand side changes.

I could instead add the old names back as aliases on the enums, or mark them obsolete. That would leave several names for one wall type, and the next reader would again have to work out that 提体_背面, `FreeBlocks`, `TetraBlock` and `Free` are the same thing. One vocabulary across all drawers is the point, so I rename the uses directly.

This matters beyond style in one place. If the guard named a book that does have polygons, or missed the one that has none, `KagoPlacementPolygons[index]` would be indexed on an empty list. The selection form now maps a loaded `None` onto `Dourodokou` when it opens. Whether `None` can still reach a drawer without going through that form probably still needs a look, because `None` would now pass the guard. The nullable `rowIndex` keeps its behaviour: a null skips the summing loop and leaves the index at 0. The lug-width block still requires `0 < ExistingBlockWidth` and relies on `BackBorderLine` being non-null before calling `Last()`. The α-vertex path under `Free` calls `Last()` without that width check, so it depends on the border line being set for every free-block case.

The same rename has to land in every drawer that branches on these enums, so the project builds and all drawers agree. That includes the drawing-tools class, whose `GetTrialWedgePoint` carries the same offset logic, and the drawer with `getBlockAreaPoints` and the back-soil outline. It also covers `KagoMethodType` comparisons, which move to `Manual` and `Quadrangle`. The selection form's `Legacy`/`Konshin` handling becomes `None`/`Dourodokou`. I should search for any leftover old member names once I am done.

Tests should pin down the offset for each wall type with fixed data. For `Dourodokou` the offset stays at (0, 0). For `Leaning` it is the row's first polygon point shifted by -N1·H, so N1 = 0.5 and H = 2.0 give an X shift of -1.0. For `Free` it is shifted by +ExistingBlockWidth. They should also check that `Free` draws the back border line and takes the arm origin from `GetBottomLeftOfBlock`, while other wall types draw the block area.